The default, do-nothing security handler is called `ImageStack`. That name says nothing about its role, which is to write objects without encryption outside a file save. It misleads anyone who reads the document setup or content-stream writers. It should be renamed to something that describes what it does, with behaviour left unchanged.

Here, `UpdateBuilder` and `ResolveDisk` both start by setting `idInitialized` to a new `ImageStack` before looking up `/Encrypt` in `nameCollection[0]`. `ImageStack` is an empty subclass of `PdfNullSecurityHandler`. Its doc comment calls it a pass-through handler for inline dictionaries and copies, yet the name suggests an image container. The same misleading name turns up wherever a `SaveContext` is built for content-stream output: marked-content operators, inline images, TJ arrays and the default handler in the document constructor. One comment even speaks of an "image stack", which shows how the name confuses readers.

I'll rename the class to `PassThroughSecurityHandler` rather than replace it with `PdfNullSecurityHandler` directly. Keeping a distinct subclass leaves the type identity intact, in case any code tests for it. Every `new ImageStack()` has to change, including the ones in files I haven't opened yet, and the comment mentioning the image stack should be updated too. Behaviour stays the same, so a build plus the existing save and encryption tests should be enough. Optionally, a check can confirm that an inline dictionary written through this handler comes out unencrypted.